The profile page's notification settings build two switches, one for new content and one for year credits, styled from the app-wide resource "ToggleSwitchStyle". If that resource isn't in the application's dictionary, for example in a headless or test host, building the page throws. The page should still build, with the switches keeping their default look.

Today both switches, StateSwitch_newcontent and StateSwitch_yearCredits, get their Style through the indexer on Application.Current.Resources and cast the result to Style. The indexer throws when the key is missing, so one absent entry aborts the whole page construction rather than just losing a visual style. The fix is to look the key up with TryGetValue and fall back to null, which leaves the SfSwitch on its default appearance. I am keeping this as an inline expression in each initializer, not adding a shared helper, because the same pattern is probably being applied to the search button and the calendar icon labels. Each use needs its own out variable name, since both initializers sit in the same method. The cast is kept, so a wrong-typed resource under that key would still throw.

Other pages that read resources by indexer probably need the same treatment and are worth a look. A test should open the profile page with no "ToggleSwitchStyle" in resources. It should check that the page builds without errors and that both switches are still bound to NotifyNewContent and NotifyYearCredits.